This file no longer builds, because the direction member it compares against no longer carries the name it uses. Both places that pick between the "InboundData" and "OutboundData" node names compare penmTransferDirection against the old name of the inbound member of TransferDirection. The enum now calls that member INBOUND, and users refer to it by that name. The FENREBEX documents should build again, with exactly the same XML output as before.

Two constructors, or initialisers, build the FENREBEX skeleton. Each one creates a direction node under the root: "InboundData" when penmTransferDirection equals TransferDirection.Inbound, and "OutboundData" otherwise. A "Records" child goes under that node. No other code file is changing here, so the enum must already use INBOUND, and these references to Inbound are probably now compile errors. The fix is to point both comparisons at TransferDirection.INBOUND. One alternative would be to add an Inbound alias back into the enum, but that would keep two names for one value. Another would be to flip the test to check against an outbound member, but I don't know the name of that member, and the flip would change behaviour for any third value the enum might have.

Nothing else about the XML changes: the xsi namespace attribute, the node names, and the ordering comment in the second builder all stay the same. Any third enum value still falls into "OutboundData", as it does today. I should still check whether other files reference the old member name. A test should build the document once for each direction and assert that the root has an InboundData or OutboundData child, respectively, with a Records element under it.